The virtual axis model no longer builds because the shared quick-stop enum now uses one on/off naming across axis types instead of the old activated/unactivated members. Update the virtual axis quick-stop logic to the new naming without changing how quick stop is read or written.

Today the virtual axis model derives _isQuickStop from the error deceleration. An exact match against the 1.797e+308 sentinel means Activated, and any other value means UnActivated. The IsQuickStop setter returns early when the value is unchanged. Otherwise it writes 1.797e+308 for Activated and 1000d for anything else. The QuickStopType members are being renamed to ON and OFF, and the EtherCAT axis config moves from Enabled/Disabled to the same names. So the old member names here no longer resolve.

I map Activated to ON and UnActivated to OFF and keep everything else as it is: the exact equality check, the sentinel value, the 1000d fallback and the early return. The EtherCAT config ties its double.MaxValue sentinel to OFF, while this model ties its own sentinel to ON. That is the opposite polarity, but I am only translating names here, so this file keeps its existing meaning. The remaining references to the old member names elsewhere in the project still need a look.

A test should pin down four things. Reading exactly 1.797e+308 yields ON, and any other value yields OFF. Setting ON writes 1.797e+308 and setting OFF writes 1000. Re-setting the current value leaves the deceleration untouched.